The WebBrowser widget tests do far more than they need to. They drive the real browser control: loading page text, checking back/forward history, firing GoBack/GoForward/GoHome, and flipping every browser option. They also repeat the same generic attribute and property-grid round-trip that appears, nearly word for word, in other widget test classes. That makes the class slow and tied to browser-engine behaviour that has little to do with the widget layer. I want the WebBrowser tests cut back to what the widget itself promises: the URL round-trips through SysSet and Attribute, and writing a read-only attribute is rejected.

Right now the first test sets WebUrl to about:blank through SysSet and reads it back as WEBURL. It then loads HTML through WebPageText, asserts that CanGoBack and CanGoForward are false, sends 1 to each of GoBack, GoForward and GoHome, and finally checks that setting CanGoBack gives ERR_BPLUS_BADVALUE. BrowserOptions builds a Dictionary of Func(Of Boolean) lambdas over ScriptErrorsSuppressed, AllowNavigation, AllowDrop and ScrollBarsEnabled, and toggles each one both ways. The generic test shows a WidgetForm, calls Initialize, round-trips eleven common attributes and sets WebUrl through the property grid. Most of this tests the WinForms browser control or the shared attribute plumbing, not this widget.

The history assertions and navigation actions are the fragile part. Whether CanGoBack is false right after loading page text probably depends on how the engine handles an asynchronous load, and the action calls only prove that nothing errors. The generic round-trip is the same block I am dropping from the LinkLabel, DateTimePicker and Panel tests. I could factor it into a shared helper, like the GenericAttributesReadBack helper in the string tests, but that helper also sets Rows, Columns and FONTS, which a browser probably does not expose. So I remove the WebBrowser copy outright instead of forcing it through a helper that does not fit.

I keep the about:blank URL round-trip and the CanGoBack rejection. Together they cover the write path, the case-insensitive read path and the read-only guard without depending on page loading or history. The rewrites elsewhere also swap LINQ and lambdas for plain loops, and dropping BrowserOptions removes this file's last lambda-based dictionary, so the style stays consistent. After the cut I still need to check whether the Imports for Drawing, Collections.Generic or ComponentModel are still used here. WidgetForm may now be unused in this file too.

The remaining test should pin down three things. SysSet("WebUrl", "about:blank") returns ERR_NO_ERROR. Attribute("WEBURL") gives back exactly "about:blank". SysSet("CanGoBack", 1) returns ERR_BPLUS_BADVALUE. Option toggling and navigation actions no longer get their own checks in this class. If they matter, that coverage belongs in a deliberately isolated test and not in the basic widget suite.